The in-process HTTP test server that tests run against fails under load. A client that times out and closes its connection causes an exception when the server writes the reply, and that can end the serving loop. The server should drop that one reply and keep answering other requests.

The listener loop runs on a background thread. For each request it calls listener.GetContext(), reads the body as UTF-8, and asks server.Answer for a JSON reply. It then writes the bytes to context.Response.OutputStream and closes the response. Under load, some test clients probably give up before the reply is ready and close their connections. Writing or closing then throws HttpListenerException. Since nothing in the loop catches it, the exception probably kills the thread, and every later request hangs.

The fix belongs at the single point where the client can already be gone. I will wrap only the write and the Close in a try and ignore HttpListenerException. Catching around the whole iteration would also hide real faults in parsing or in Answer, and those should still show up. If Write throws, Close is skipped for that context. That seems acceptable for a connection that is already closed, but it is worth checking. A test should drive concurrent requests where some clients abort early, then confirm that a later request still gets an answer.